The Windows UWP section of the hardware joystick map editor is hard to maintain. The per-element drawing routines for its arrays have generic or numbered names, such as an axis drawer ending in "2" and a button drawer with no platform at all, so it is unclear which platform each one serves. Editing one risks changing another platform's inspector by accident. Every UWP array row should be drawn by a routine that is plainly identified as UWP. The editor's visible behaviour, including its labels, tooltips and the fields it shows, must stay exactly the same.

Right now the six UWP array delegates (manufacturer, product name, product GUID, product id, axes, buttons) are properties that fill the DrawRow27 to DrawRow32 fields on first access and then return the cached delegate. Each one points at a method whose name says nothing about UWP: DrawManufacturerField, DrawProductNameField, DrawProductGuidField, DrawProductIdElement2, DrawAxisElement2 and DrawButtonElement. The product id drawer gets the array element and draws an int field labelled "Product Id". The axis drawer ends by drawing the "Exclude From Polling" toggle with its tooltip. The button drawer starts with the same null checks and element lookup. None of this needs to change. Only the naming is a problem.

The trouble is that these names give no way to tell which platform a drawer serves. A numeric suffix like "2" only says that another method with a similar name exists. An unqualified name like DrawButtonElement reads as shared even when it probably is not. The UWP page code has the same problem: it goes through DrawSubPageBody, DrawAxesPage6, DrawButtonsPage3, DrawMatchingCriteria3 and DrawAxesList5. I plan to rename that whole chain together so the UWP path reads as one group. That includes changing DrawWindowsUWPPage's parameter from enabled to pageChanged, whose doc comment already says the parameter is not read.

I considered keeping the numbered names and only adding comments, but comments drift out of date and don't help when searching for a method. Instead I'll give each UWP element drawer a DrawWindowsUWP…Element name and keep the signature (SerializedProperty, int), so the lazy delegate properties only need their assigned method changed. I'll leave the caching pattern and the DrawRow field numbering alone, because other platforms probably follow the same scheme.

There is one real risk. Manufacturer, product name and GUID currently point at DrawManufacturerField, DrawProductNameField and DrawProductGuidField, and those are probably shared with other platforms' editors. If I point UWP at new DrawWindowsUWPManufacturerElement, DrawWindowsUWPProductNameElement and DrawWindowsUWPProductGuidElement methods, those methods must exist, and they must draw exactly what the shared ones do now. I also must not rename the shared field drawers themselves, or other platforms will stop compiling. I still need to check every caller of DrawButtonElement, DrawAxisElement2 and DrawProductIdElement2 before I rename them. If anything outside UWP uses them, it needs its own drawer rather than a UWP-named one.

To check the result, the project has to compile with no references left to the old names. Each UWP delegate property should return a delegate that targets the UWP-named method, and it should return the same instance on repeated access. Opening a UWP joystick map should show the same matching criteria, axes and buttons pages as before. The "Product Id" label and the "Exclude From Polling" tooltip should be unchanged. Other platforms' pages should render exactly as they did.